Every UI test class carries its own private copy of the "poll the phone until some text appears" helper, and the copies have drifted apart: some return the screen text they matched, others return nothing. Fixing the timeout or the failure message means editing each copy. Waiting for text on the phone should be a single shared behaviour of the test session, available to every test class, that keeps what the helpers do today: an optional command to poll, a time limit, the last output in the failure message, and the matched output returned to the caller.

In this class, the private static `Until(HostSession phone, string text, string command = "dump", int ms = 15000)` runs `command` on the phone. If the output contains `text`, it returns. Otherwise it runs "wait 200" and tries again, counting `waited` up in steps of 200 until it reaches `ms`. When time runs out it calls `Assert.Fail` with "never shown: ", the text, and the last output it saw. This copy returns void. The other test classes have their own copies. At least one of them returns the matched output, since it is used as `string screen = Until(phone, "Border RefreshPage")` and passed straight into `Assert.Contains`. So there are several versions of the same helper that no longer agree.

The cleanest fix is to make waiting a method on `HostSession`. Every call site already passes the session as the first argument, so `phone.Until(text)` reads naturally and removes the need for each class to carry its own copy. I considered a shared static test-utility class instead. But `Do`, `Screen` and `FirstRun` already live on the session, and polling is just repeated calls to `Do`, so the session is where this belongs. The session method has to cover the widest existing use. It returns the matched output as a string, which callers here are free to ignore. It also keeps the optional command parameter, because some calls here poll "web dump" instead of "dump", for example the translation check and the image-quality check. The 15000 ms default and the 200 ms step stay as they are now, so no test changes its timing.

The failure path needs care. The current helper uses `Assert.Fail`, which ties it to the test framework. I still need to check whether `HostSession` lives in the test project and can use the same assertion call. If it can't, it should throw an exception whose message keeps the "never shown" text and the last output, because that dump is what makes a timeout diagnosable. When the loop runs out, the last output has to be the one that is reported.

Edge cases: a check that matches on the first poll must return at once, without a wait. A caller that passes a custom command must get that command's output back, not the screen dump. The text is matched with plain `Contains`, so strings with embedded quotes, braces, or `[y 390]` keep working exactly as they do now.

This class needs every `Until(phone, ...)` call rewritten as `phone.Until(...)`. That includes the calls inside the local `Started` and `Open` helpers, which stay private to the class. Then the private helper goes. The other test classes need the same rewrite and the same deletion. Their `Open` helpers also call through to the session. The call sites that keep the returned screen must get back the same text the old helper gave them. I also need to search for any remaining copy or call of the old helper so nothing is left calling a removed method.

For testing, the existing UI tests already exercise the method heavily and should pass unchanged. That is the main check that behaviour is kept. If I add anything direct, it should pin three things. The returned string contains the awaited text. A non-default command's output is what gets matched and returned. A text that never appears fails with the "never shown" message, and that message includes the last output.